Template thumbnail sizes are hard-coded as 60 by 24 in two separate places in the template converter: the export of temp images and the creation of template images. The sizes should come from one shared definition so that thumbnails stay consistent and changing the size later only takes one edit.

The converter produces template thumbnails in two ways. One path calls view.ExportAsImage into a tempImages folder under decideDir and then wraps the file in an EmbeddableImage. The other path is CreateTemplateImage, which calls GenerateEmbeddableImage. Both pass the literal values 60 and 24. Nothing ties these literals to the template editor that displays the images. If the editor's expected size changes, these calls drift apart from it without any warning. I'll point both calls at TemplateEditor.IMAGEWIDTH and TemplateEditor.IMAGEHEIGHT.

I'm keeping the constants on TemplateEditor instead of adding local ones in this file, because the editor is the consumer of the thumbnails and should own their size. I still need to confirm those constants exist and equal 60 and 24, otherwise the output size changes. The tooltip footer image and GenerateEmbeddableImage's other callers pass their own sizes, so I'm not touching them. A test should check that both paths produce images of the same dimensions as the editor constants.